The SPED layout code lookup gives the wrong version for periods in a year that has no layout change of its own. For PIS/COFINS, a period such as March 2014 or March 2018 gets the newest layout instead of the one in force at the time. The layout code should be the latest one that started on or before the period's month, whatever its year.

BuscarChave walks the keys of the table for the current TipoDocumento. It only accepts a key when the reference date's year equals the key's year and the reference month is not before the key's month. When the reference year has no key, nothing matches, and the doc comment says the last key in the table is returned then. That is right for a year past the end of the table. It is wrong for a year between two layout changes. For PIS/COFINS, 2014-03 should resolve to the layout whose key is 2012-07, because that one is still in force. Instead it jumps to the newest layout.

I am widening the match rather than adding a separate "year before" branch. A key counts when its year is earlier than the reference year, or when the years are equal and its month is not after the reference month. The same loop then keeps the latest qualifying key, provided the keys iterate in ascending order, which is probably the case. A year past the table still lands on the newest key. The doc comment and the inline example both need updating. The test should add PIS/COFINS cases for 2014 and 2018 that expect "003", and keep the existing in-year and past-table cases.